WindowScene carries a few readability problems that make it harder to maintain. In places it casts the result of GetComponent<Image>() back to Image even though the generic call already returns that type. Local variables holding GizmoSelect components have misleading names: one loop calls each element "truss" and its array "listeCentre", while other methods call the component "gm". A couple of branches store a value in a temporary only to assign it on the next line. I want these tidied so the code reads truthfully, with no change in behaviour.

Right now the code that sets sprites, in the OEM_PELBETEC_LIGHTING branch and in mettreImageProjecteur, gets the Image with transform.GetChild(1).GetComponent<Image>() on gao or gaoPrefab and then adds "as Image". The generic GetComponent<T> already returns T, so the cast does nothing except suggest the type might be uncertain. The null check after it is what actually handles a missing component, and that check stays. Dropping the cast changes neither the returned value nor what happens when it is null.

The naming is the bigger problem. In the method that applies checkForLight.isOn to the selected object, the array from GetComponentsInChildren<GizmoSelect>() is called listeCentre and the loop variable truss. That looks copied from code that dealt with trusses and centres, and a reader could think only truss objects are affected. In fact every GizmoSelect under selectedListe gets changeLayer called on it. I'll name them listeGizmos and gs. For the same reason, afficherInfosObj and afficherInfosLight should use gs instead of gm, so one component type has one short name throughout the class. These are locals, so renaming them can't affect anything outside their methods. I still need to check that no other local called gs is in scope in those methods, and by what I can see there isn't one.

In the block that refreshes the selection checkboxes, both branches of affichageObjets read selectedListe.GetComponent<GizmoSelect>().Selectionnable into a bool val and then assign it to checkForSelect or checkForSelectLight. Assigning straight from the expression keeps the same evaluation order and effect, including any listener the toggle fires when isOn changes. I'll leave the two branches separate rather than merge them, because they update different toggles and merging would mean adding a conditional choice of toggle, which is more than a cleanup.

There are edge cases I'm deliberately not touching. GetComponent<GizmoSelect>() results are still dereferenced without a null check in afficherInfosObj, afficherInfosLight and the checkbox refresh, and that was true before. Adding guards would change behaviour, so that belongs in its own change if it's needed. Nothing else in the project should need updating, since only locals and redundant syntax are affected.

No test can observe a behavioural difference here, so the realistic check is that the project compiles and that selecting an object or a light still fills the panels correctly. The light-layer toggle should still reach every child GizmoSelect, and the Pelbetec sprite swap should still apply. If there were an editor or play-mode test, it would verify that toggling checkForLight calls changeLayer on all child GizmoSelect components, and that after a refresh checkForSelect and checkForSelectLight match the selected object's Selectionnable value.